The data-access helper in QuickSMS.BusinessAccess.BeanHelper repeats the same setup in two places: the query method that fills a DataSet and the method that runs a non-query and returns its affected-row count. Each one separately creates a connection from the provider factory, sets its connection string, builds a command, attaches the text and sets no timeout. This duplication makes the two paths easy to drift apart, for example if timeout or connection handling changes in one and not the other. I want the setup to live in one place, with both methods behaving exactly as they do today.

Right now both methods get a DbProviderFactory from DbProviderFactories.GetFactory(sProvider). Each creates a DbConnection and a DbCommand in stacked using blocks, sets ConnectionString to sConnection, wires the command to the connection, sets CommandText to sQry and sets CommandTimeout to 0. The first method then hands the command to a DbDataAdapter and fills a DataSet. The adapter opens and closes the connection itself. The second method adds the parameters from dicParameters, opens the connection explicitly and calls ExecuteNonQuery. The four setup lines are identical in both, and that is the duplication to remove.

I'll pull the setup into one private static method that takes the factory, connection string and query and returns a command on a new, closed connection with no time limit. Callers still have to dispose both objects. Disposing a command generally does not dispose its connection, so I keep a separate using on dbCommand.Connection right after the command's using. This preserves the current pattern where the connection and the command are disposed independently. I thought about returning the connection and reaching the command through it, but the command is what both callers actually work with, so returning it is more natural. The query method still needs the factory afterwards for CreateDataAdapter, so it keeps a local factory. The non-query method only needs it once and can call GetFactory inline. The explicit Open becomes dbCommand.Connection.Open().

One ordering detail changes. If CreateCommand throws after creating the connection, for example on a bad connection string, the connection is not yet under a using. An unopened connection holds little, but the helper should probably stay as small as it is. A test should confirm that the query method still returns filled data. It should also confirm that the non-query method still returns the affected-row count with parameters bound, and that both leave no connection open afterwards.